Action sound triggers sometimes stay silent. A trigger is missed when progress passes its trigger point on the next loop of an action, one whole unit past the point. A sound rule that returns no events can also crash playback. Both cases should work cleanly.

Right now the trigger loop fires only when playAt lies strictly between prevProgress and currentProgress. It also checks that the trigger's Action still matches agent.GetAction(channel). Progress can probably run past 1 when an action repeats. The point is then crossed at playAt + 1, and the one-range check never sees it. So I widen the condition to accept a crossing of either playAt or playAt + 1 and keep the same action check. That keeps the "play once per crossing" meaning from the comment. I don't normalise progress modulo 1, because that would change what prevProgress means across the wrap. Because both comparisons are strict, a value landing exactly on the point still does not fire. If one update spans both crossings, Execute still runs once.

The sound path indexes SoundRuleDict and then walks soundRule.GetSound(agent, agent) straight away. If GetSound returns null, the foreach throws. I return early in that case so nothing is sent to the client. A missing key in the dictionary still throws, as the comment says. Tests should pin down firing on a crossing of playAt + 1, no firing when the point is not crossed, and a null result sending nothing.